The link service for schedule code lists (agenda 016) has no test in this suite, so how it creates, lists and deletes links is not pinned down. I want a test showing that a new link gets the next row number, that blank or whitespace-only values are stored as none, and that the list returns a link with its item's name only while it is valid in the session's year. A deleted link must be gone, and a link without an item must not be stored. This matters because list and delete depend on row numbering and year filtering being right.

The service is reached through `IGISLRozvrhovyCiselnikVazba`, created from `m_client`. It takes `GEkovrccDto` records keyed by `ixs_rci` and `radek_sc`. Its listing is filtered through `FilterRozvrhovyCiselnikVazbaEnum`, and it joins the item table `vas.ekocrcc` to supply `nazev_sci`. Nothing in this test class checks it yet, while neighbouring tests already cover the tracking dimensions. I am adding one fact that exercises the whole cycle against the real database. It goes through the service rather than calling its internals, the same way the existing tests use `m_db` and `m_client`.

For setup, I insert one item into `vas.ekocrcc` with id 1 and name "Zdroj financovani" and commit it, so the listing has a name to join. A small factory builds a link for code list "RCI000000001" with `radek_sc` set to -1. My understanding is that -1 asks the service to assign the next row number, but I still need to confirm that convention in the service's create path. The factory gives `hodnota_o1` a real value, `hodnota_o2` only spaces, and `hodnota_o3` as null. It also takes the year range and the item id, where 0 means no item and maps to `GInt16.Null`.

I then create three links. The first has item 1 and runs 2025–2027. The second has item 1 and runs 2020–2024. The third runs 2025–2027 with no item. The list should return only the first, rendered as "1:Zdroj financovani:UZ98:True". That string pins the assigned row number, the joined name, the trimmed value, and that the whitespace-only `hodnota_o2` came back as null. For this to hold, the session's year has to fall within 2025–2027 and outside 2020–2024, so I should check what year the test session uses. If it is derived from the current date, the test will become fragile once that year passes 2027.

The listing alone cannot show that the out-of-year link was stored while the item-less one was not. So I read `vas.ekovrcc` directly and expect exactly row numbers 1 and 2. That proves the second link took the next number and the third was rejected or skipped without taking one. I also need to confirm whether the service drops an item-less link quietly or throws. If it throws, the third `Create` call needs an assertion on the exception rather than a plain call.

Last, I delete the first link by passing its full key and values, then expect the list to be empty. The 2020–2024 row should stay in the table but remain filtered out by year. The test needs `DataTable`, `Func` and LINQ, which are probably already imported in the file, but I will check the usings.